The Keyence scan bindings have a namespace ending in ScanParams that holds SuccessCodesCounter, Trigger, Decoder and the others. It collides with the ScanParams class in the same parent namespace. Users should be able to write ScanParams and ScanParams.SuccessCodesCounter with the Java mappings unchanged.

Right now SuccessCodesCounter sits in the namespace Com.Keyence.Autoid.Sdk.Scan.Scanparams.ScanParams. C# does not allow a namespace and a type with the same name under one parent. So the class for the Java ScanParams ends up under another name: the utility methods (SetScanParams, GetScanParams, CheckScanParams) take a lowercase scanParams, even though their Register strings name ScanParams. Renaming the namespace would also work, but every nested type would then get an unfamiliar path. I would rather keep ScanParams.SuccessCodesCounter as the path users write.

My plan is to drop the extra namespace level and nest each class inside a partial scanParams class. That class is the abstract base of ScanParams, so the nested types are reachable through ScanParams by inheritance. Each Register attribute keeps its Java path, so JNI lookup is unaffected. This has to happen for all five classes together, and the utility signatures need to move to ScanParams. I still need to check that ScanParams really derives from scanParams. A test should pin down that the binding compiles, that ScanParams.SuccessCodesCounter resolves, and that the JNI type strings are unchanged.